The local variable in this method that holds the source path of the compound-word list file inside the content is called dirName, but it holds a full file path, not a directory. This misleads readers next to the deploy-target variable. Rename it to reflect what it holds, with no change in behaviour.

The method finds contentNo through SearchCondControl.getIndexFromOswName. It then builds two paths from DIR_FUKUGOU and FILE_FUKUGOLISTDAT. One is under ContentRoot and the other under DeployContentRoot. It passes both to ExtractToFile. The first is named dirName even though it ends in a file name and is the source that ExtractToFile copies from. Beside the variable called file, the pairing reads as if a directory and a file were being combined. The real operation is source to destination.

I'm renaming dirName to srcFile so it matches its role in the ExtractToFile call. The variable is local and used only in that call, so nothing outside this method needs a look. I'm also leaving file alone to keep the change small, though destFile would be a natural follow-up. Behaviour does not change. No new test is needed beyond existing coverage that the list file is still extracted and read from the deploy path.